Two hot-fix integration tests skip the game's real startup. They put the roulette, quest and item definitions straight into the in-memory definition singletons, and the quest test calls the quest managers' initializers itself instead of letting the client ask the server for its quest list. So they never check that config rows parse into definitions, or that quest processes are set up once the real quest-list reply arrives. The tests should supply config text and server replies the way the running client gets them, and leave no state behind for other tests.

Right now the roulette test builds an ActivityDefinition with a child ActivityRouletteDefinition and stores it in ActivityDefined's activityMap. The quest test builds two AchieveDefinition objects, adds them to AchieveDefined's list, and adds an ItemDefinition to ItemDefined. It then calls QuestManager.Initialize with a hand-built SpRpcResult and QuestProcessManager.Initialize directly. Both tests start the hot-fix through GlobalLogic.StartHotfix and check the results. What actually runs is the hot-fix logic on top of objects the test made itself. The step that turns table rows into those objects is never exercised, and neither is the order in which the client sets up quests.

DefinedManager.xmls already maps a table name to its XML text, and ActivityDefined, AchieveDefined and ItemDefined each expose their table name. I will write each test's rows as XML into that map under the right table key. The first type is roulette with a subId, costId 301 and timesLimit 1. The two quests use processType 36 and 123, their stepMax values and para2 strings. Item 300 needs only its id. Loading then fills the definition singletons the normal way, so a mismatch between attribute names and fields shows up as a test failure. The other option is to keep the hand-built objects and add a separate parsing test. But that would still leave the hot-fix tests running on state the client never produces, so I am not doing it.

For quests, I will stop calling the two initializers. Instead I will use the existing Answer helper, which the test already uses for HeroManager.UpRankCommand, to answer QuestManager.ListCommand with empty QuestStatusList and ProcessStatusList. The idea is that the list reply leads QuestProcessManager to ask the hot-fix for each quest type's process, which is the production order. I still need to confirm that the hot-fix start really sends the list request and that nothing else sets up QuestProcessManager. The roulette test already clears SocketConnection.Pending before loading the hot-fix, and the quest test does not. I will add that clear before the load so that a request left over from an earlier test cannot be the one Answer replies to. Probably Answer matches pending requests by command, so stale entries matter.

Because the definition objects no longer exist as locals, the assertions will look up quests by the literal ids 990001 and 990002 instead of itemQuest.id and heroQuest.id. Cleanup changes to match. The XML entries must be removed from DefinedManager.xmls, or a later test would load these rows. The parsed definitions still sit in the singletons, so the existing removals from activityMap and ItemDefined's itemMap stay. The AchieveDefined removal now matches by id instead of by reference, since the objects are created by loading. The other resets stay as they are: ActivityManager.list, ItemManager.Relogining, HeroManager's list, and releasing the hot-fix loader.

There are some edge cases. If loading a table replaces the whole definition list instead of adding to it, the id-based removal still works. If some other test relies on earlier contents of those tables, putting my XML into xmls could hide them. Removing the keys in the finally block keeps that window limited to this test. The comma in para2 "7001,3" has to survive XML attribute parsing untouched, and the hero-rank assertion depends on that.

The behaviour checked by the tests stays the same. An open roulette with a free draw must count on its red dot. Gaining 3 of item 300 must move quest 990001 to step 3. Of two 7001 heroes at ranks 3 and 2, only the first counts at first, and the second counts after its rank-up, reaching step 2. These tests now also pin down that the rows load from config and that quest processes are wired up from the answered list request.